Bill lookups break when a car-load bill ID, bill ID or bill type contains a single quote or similar character: the value is pasted straight into the query text, so the statement fails or matches the wrong rows. These lookups should handle such input correctly.

Right now carLoadBillID goes straight into orderQuery through SingletonHolder0835.Format, and billID and billType go into sql through SlotHolder079.Hash. Both results are plain strings passed to Supplier.Select2. A quote inside any of these values ends the literal early, so the query errors or returns the wrong result. Switching to parameters would be the cleaner fix. But Select2 probably takes only a raw SQL string, and the statement templates come from StringResources. Changing those would spread well beyond this file. So I escape each value just before it is formatted into the query. I reassign the local so the rest of each branch stays as it is.

A few things still need a look. The escape helper has to exist and handle null. That matters in the else branch, where billID and billType are never null-checked. In the first branch, IsNullOrEmpty decides whether carLoadBillID is used at all. I also need to check that no caller already escapes these values, or quotes would be doubled. Other queries in the file that format user values are probably worth the same check. A test should run each lookup with an ID containing an apostrophe. It should confirm the query runs and returns exactly the matching rows. It should also confirm that ordinary IDs behave the same as before.